The test for a pupil without AR cards triggers AR by calling Session.LoadAR directly. It never checks that such a pupil can reach the AR button through the normal menus. The AR entry point should stay visible for pupils without cards. Pressing it should show the "AR unavailable" popup and should not start a puzzle.

At present, PupilWithoutCards_GetsArUnavailablePopup signs Maria in as her fourth profile, Ivan. It waits until Session.I.IsARAvailable is false and then runs "call Session LoadAR". After that it waits for the ar_unavailable popup and checks that no PuzzleManager exists. This bypasses the UI completely. If the button were hidden for card-less pupils, or wired up differently from LoadAR, the test would still pass, so it does not prove a pupil can actually see the popup.

I want the test to follow the real route: click StandardGamesButton, then PlusMinus, and wait until UI/ARCallPanel/ARButton is shown while IsARAvailable is false. Then it clicks ARButton. Those two conditions sit in one wait so the button is known to be visible specifically for a profile without cards. The popup check, the one-second idle and the PuzzleManager assertion stay as they are. The code that decides whether the AR button is shown probably needs a look, so the button appears when no cards exist and its handler shows the popup rather than hiding the button.